The power-up offer generator does not build because it refers to a shame-policy value and to stat names that are not in the core enums. The only stats are Health, Strength, Stamina, RadiationCapacity, Speed and ItemCapacity. It should compile against the real enums. It should still refuse shame offers when no shame policy has been configured. Mythic cards should still carry a zero-amount placeholder penalty stat that never matches the bonus stat.

In GenerateWithRarity, the shame guard compares options.ShamePolicy to ShamePolicy.Disabled, but that enum has Unresolved, LowerBonusHigherMalus, SwapPercentageValues, HalfBonusDoubleMalus and DeferUntilReconnect. There is no Disabled. Unresolved is the first member, so it is the default, and it is the value that means "not configured". The guard should test for it, which keeps the existing error message accurate. The Mythic placeholder picks Stat.MovementSpeed or Stat.Defense, but Stat has neither. I map it to Health with Speed as the fallback: when the bonus is Health the placeholder becomes Speed, otherwise Health. That keeps the promise in the comment that the two stats always differ. I keep the ternary rather than calling PickStat, because Mythic cards skip the malus table entirely and the amount stays 0. The non-Mythic path still calls PickStat with the bonus stat excluded.

The Mythic branch also uses MalusTier.None, so the enum needs that member, and the malus label table needs a matching entry. Otherwise indexing the labels by tier will throw. Both probably change alongside this. Tests should pin three things. First, a shame offer under ShamePolicy.Unresolved throws InvalidOperationException. Second, a Mythic offer has MalusTier.None, a zero malus amount, and a placeholder stat different from the bonus, including the case where the bonus stat is Health. Third, shame offers under HalfBonusDoubleMalus still generate normally.